The reload method in Player_Control is misspelled "RelaodGun". Reloading works today, but the typo makes the code harder to search and read. It is also a trap: anyone who fixes the spelling in only one place breaks reloading silently. Rename it to the correct spelling so the method name and every string reference to it match.

When player_status.player_amm hits zero, the code checks IsInvoking("RelaodGun"). It then spawns the "Amm_reload" UI text under UI_Player.In.panel_reload and schedules Invoke("RelaodGun", 2). This happens in two places in the class. Unity resolves these calls by the method name as a string, so they work only because the string and the private method agree on the misspelling. The compiler checks none of it. If the method is renamed without the strings, Invoke finds nothing and IsInvoking stays false. The reload text would then spawn every frame and ammo would never refill.

So the method name and all four string literals must change together, in both reload blocks. Using nameof would guard against this, but I'm keeping the existing string style. I still need to check that nothing else names "RelaodGun" by string, such as SendMessage, an RPC or an animation event. A play test should empty the magazine and confirm that exactly one reload text appears and ammo returns to AmmMax after two seconds.